Outside debug mode the hero takes damage even while the character state says he is invincible. Invincibility is only honoured when the debug flag is on. The hero's own invincibility should always protect him from hazards, enemy attacks and projectiles. The debug menu's invincible cheat should still apply only in debug mode. Otherwise normal play gives no invincibility window at all.

Right now OnEnemyDamageCharacter wraps the whole invincibility check in GamePlayVariables.Instance.debugMode. Only inside that block does it look at either the invincible cheat or characterStateScript.IsInvincible. So in a release or normal run, IsInvincible never stops a hit, and every hit is reported. The cause is that two unrelated conditions share one gate. The cheat is a debug feature. The character's invincibility is a gameplay state, probably set after being hurt or during recovery.

I will split the condition. The cheat counts only when debugMode and invincible are both true, while IsInvincible counts on its own. The filter stays the same: only hazards, EnemyAttack and projectile sources are ignored, and other damage still goes through. I keep the single early return instead of adding a second branch, so the two cases cannot drift apart.

A test should pin down a few things. A hit in debug mode with the cheat off must still land. The tutorial test, run with debug mode both on and off, covers that. A hit while IsInvincible must be ignored outside debug mode too.